Our city-editing tests only check that moving a building frees its old cells and that storing one to the box removes it from the grid. Three everyday behaviours have no coverage. Cancelling a move should put the building back exactly where it was, both its pivot and its cells. An asphalt road built in front of a building should connect it. A dirt road in the same spot should not. We want tests for all three. Other test classes, such as the visit tests, also need an easy way to get a loaded city with one building already built in it.

Right now `MovedBuildingFreesItsOldCellsAndOneStoredToTheBoxLeavesTheGridForTheInventory` places its own sawmill inline. It gets `BuildingPlacementTool.Mono`, looks up building 1002, and places it at the spot `FindSpotForBuilding` returns near the origin. It disposes the placement's unit of work and asserts that `player.City.Build` returns a non-negative value. `LoadCity` takes no arguments. It calls `TestGame.Load()`, then runs frames until the city scene reports loaded, for at most 100 frames. Every new test I want starts from that same state, and the visit tests in the other class now need it too. So I'll lift the placement into an internal static helper that returns the `IPlacingBuilding`, and make the existing test use it.

For the cancelled move, I record the old occupied cells and `PlacementPivotPoint`. Then I open a unit of work, shift the building by three `GridManager.CellSize` along x, and call `Revert` and then `Dispose`. Afterwards I check three things: the placing pivot matches what I recorded, `PlayerBuildingEntity.PivotPoint` matches it too, and every old cell in `GridCellManager.Mono.confirmedBuildings` maps to this same placed building. Checking only the visual pivot could hide a revert that leaves the saved entity or the grid out of sync. I use `Assert.Same` on the grid map because the cells have to point back at this very instance, not just some building.

The road tests need the scene's `SceneRoadBuilder`, which `ArrangeCityScene` already provides. Placing a road also builds a road building: the roads config names a default asset, and the road is built as that asset. The shipped buildings data probably doesn't include that entry in a form the tests can load. I don't want to add a test-only row to real game data, so `LoadCity` will accept config overrides as (ContentConfigID, xml) pairs and pass them through to `TestGame.Load`. I still need to confirm that `TestGame.Load` takes such overrides and applies them before game data is read.

The override reads the real buildings.xml under `SettingsTests.DataFolder()` and appends one `Road` entry with id 25000 and a 1×1 build zone before the closing tag. That keeps every shipped building, the sawmill included, exactly as it is. I considered writing a minimal buildings file by hand, but it would drift away from the real data and break the helper for the sawmill.

For asphalt, I first assert that `NearRoad` is false, so the test can't pass just because something already connects the building. Then I place asphalt roads on the building's `FrontCells` and assert that `NearRoad` becomes true. For dirt, the same `NearRoad` assertion alone would pass if dirt roads were never placed at all. So I also assert that every front cell is present in `builder.placingRoads`. That proves the roads exist and that the material is what keeps them from connecting.

The visit tests now load through this class's `LoadCity` and place a sawmill with the helper. Their `Dispose` should unsubscribe `ArrangeCityScene` from `sceneLoaded`, so that a later test doesn't arrange a scene it never asked for. That means both `LoadCity` and the scene-arranging method have to stay internal, and this test class may need the same cleanup in its own teardown. Adding the new imports for the road types and the configuration namespace, and sorting the using block while I'm there, is routine.